JSON and deep-copy helpers misbehave in ways the tests never caught. Reading a large integer as a double, or a small integer as an unsigned long, fails. Copying a JSON object shares its contents, so adding fields to the copy changes the original. Reflection-based DeepCopy breaks on lists (indexers, private item storage) and on objects that point back to themselves. I want these conversions to work, copies to be fully independent of the source, and tests that pin this behaviour down so it cannot regress.

In the TinyJSON node classes, some numeric kinds lack conversions. The long, uint and ulong nodes do not override AsDouble, and the int node and probably the ushort node do not override AsULong. So `D()` on a value like 12345678901, or `AsULong()` on 200, falls through to the base behaviour. I am adding those overrides, with the int node throwing InvalidCastException when the value is negative. The tests should read `orderId` as a double, check `code` with IsULong and AsULong, and read a ushort node built through NewUShort as 7UL.

JsonObject.Copy currently wraps the same m_tiny_node, so copy and original share one tree. I am making it rebuild arrays and tables recursively while reusing leaf nodes, which are only replaced, never mutated in place. The test adds a field to the copy and appends to its nested list, then checks that `param.print()` is unchanged. MergeFrom also resets m_keys so stale keys are not kept.

DeepCopy walks only public members. It calls GetValue on indexer properties, which needs index arguments. It requires a parameterless constructor and recurses forever on cycles. I am fixing this without falling back to BinaryFormatter. It will walk declared fields of every base type, including private ones, and skip indexed properties. It will create types that have no parameterless constructor without running a constructor, and track copies in a dictionary that compares by reference. The test copies a Repository and checks its JSON matches the original. It then clears the copy's VoiceList and checks the live list still has items. A self-referencing Trail must copy to an object whose back field points to that same copy.